Views that are opened never make it onto the scene's view stack, so keyboard events go straight to the editor even while a dialog or panel is open. A view should get keys first for as long as it stays open. Scenes that have no view stack should keep working.

Today ViewStack only keeps a list and offers each event to the open views from the top down. Nothing ever puts a view on it, so it stays empty and the editor gets every key. ViewBase has a Closed event and an _isClosed flag, but it never tells any stack about itself. I want every view to join the stack when the container builds it. Doing that in an [Inject] method on ViewBase means each view's own code stays as it is. ViewStack gets a Push that adds the view and hooks Closed so the view removes itself when it closes.

The stack has to be [InjectOptional] with a null default, because the first scene has no stack bound. I also skip the push when _isClosed is already set, so a view closed before injection doesn't stay on the stack. Tests should check that a built view is topmost and gets keys, that it is gone after closing, and that a scene without a stack still builds views.